Fully qualified references such as System.Exception and System.EventArgs in the popup views and other modules can bind to the wrong symbol when something named System is reachable from the enclosing namespace. They should always mean the standard framework types, so the build is reliable and exception handling still catches everything.

This view writes System.Exception in the catch around the SoftAP tethering call and System.EventArgs in the OnConnectionChanged handler signature. In C#, a leading System is looked up starting from the enclosing namespaces, such as Tizen.Tv.App.FirstScreen.Hotel.PopupPackage.Views. So a nested namespace or type called System, probably somewhere under Tizen, would capture the lookup. The catch would then fail to compile or refer to something other than the base exception. I could rename the clashing symbol or switch to unqualified Exception, relying on a using System directive. Renaming reaches beyond this code, and the unqualified form depends on each file's usings. Prefixing global:: always binds to the root namespace and leaves behaviour exactly as it was.

The catch must still catch every exception, and the handler must still match the delegate signature it is subscribed with. The same fix is needed elsewhere: catch clauses, new expressions and the MakeErrorEventArgs parameter in the Common, CoBA, MyContents and ContentSharing code. Other remaining "System." qualified references still need a search. A clean build is the main check, plus a test confirming a thrown exception is still logged rather than propagated.